Applying a saved hole-pattern favourite to an anchor plate's hole pattern is hard to read and review. The code calls single-letter members such as A, a, C, c, D, d, E, f, G, g, H and h, and several of them are overloads of the same name told apart only by argument type. A reader cannot tell which setting goes where, and a misrouted value would be easy to miss. I want the code to name each property it sets, such as hole counts, distances, offsets and pitch diameter. The behaviour and the order of the steps should stay exactly the same.

The apply method returns early when there is nothing to apply. Otherwise it sets the hole layout and the insert mode through two overloads both named A. It then builds a HolePatternContext and calls CopyDistances. Next it writes the three hole counts through D, d and E. The two "distances identical" flags go through A and a. It hands the result of f() to ApplyHoleVarsFavorite and writes StartW, PitchDiameter, OffsetX and OffsetY through G, g, H and h. CopyDistances clears the lists returned by C() and c(). It then passes freshly built Parameter lists to A and a. From the comment that says "replace instead of being added after", I read those as append operations.

The problem is naming, not logic. Overloaded A and a serve enums, booleans and lists alike. Nothing at the call site shows which property receives the value, so a swap between horizontal and vertical, or between offsets, would look correct. I will give the hole pattern type descriptive accessors: Get…/Set… pairs that follow the payload's property names, such as GetCountHolesH and SetInsertMode. That way each line visibly pairs like with like. For the distance lists I considered keeping separate "add" setters with clearer names. Instead I will expose the lists through GetDistancesH and GetDistancesV and call Clear and then AddRange on the same list. That makes the replace step obvious within two adjacent lines. I still need to confirm that the old A(list) and a(list) really only appended, so that AddRange keeps the behaviour.

Edge cases must carry over unchanged. Distances are still replaced before the counts are set. Each distance still becomes a new Parameter built from the stored value, so the pattern never shares the payload's instances. A null distance list still throws after its axis has been cleared. That is existing behaviour, and I am not changing it in this pass. Because the .Value assignments stay the same and the step order is untouched, the observable result should be identical.

This renaming cannot stay in one file. The hole pattern class has to gain the new member names, and every other caller of the old letters has to move over. The same cleanup goes in the hole-vars favourite code, for example SetBoreMachining and GetChamferDia, and in the anchor-plate favourite code. There the payload's short names such as H, B1, B2, BL and D also become Height, Width1, Width2, Length and Depth. Serialized favourites may depend on those payload property names, so that still needs a look.

A test should apply a payload whose every field holds a distinct value and assert that each value lands in the matching property. This catches any H/V or X/Y swap. It should start from a pattern that already has distance entries and check that both lists end up exactly equal to the payload's lists, not appended to them. It should also check that the Parameter instances in the pattern are not the payload's objects. Finally, it should confirm that the hole-vars sub-payload is still forwarded.